The map screen's tests cover too little. They don't check that the scroll view settles on the player's current level. They also don't check that the Menu button goes back to the main menu and that the menu background reflects the player's progress, for example a desert background after enough levels are completed. Regressions in either could go unnoticed.

Today the map tests check which level shows the "Current" marker and that the game is in the Map state. Nothing asserts where the scroll content ends up. I want the first map test to cast the "MapCanvas/Scroll/Content" transform to a RectTransform and wait until its anchoredPosition.x reaches -300. The scroll probably animates, so a single immediate read would be flaky. Using game.RunUntil with a frame bound of 60 lets it settle but still fails in a deterministic way. The exact -300 depends on the layout for Level1, and I should check that value against the map prefab instead of guessing.

For the menu return, I'll add a new fact. It starts the map scene for chapter 1 with progress completed via Complete(g, 0, 20), clicks "MapCanvas/Menu", and asserts GameState.Menu right away. Scene loading is asynchronous, so I wait until the "menu" scene is loaded and "MenuCanvas/MenuBackground" exists before reading it. Then I assert that the Image sprite is named "Desert". That pins down the contract that the background follows progress. This needs only test code, plus a SceneManager import if the file doesn't already have one.